The secondary menu's present-exchange screen has the coin value of each present type hard-coded in two places. Cap gives 28, Tie 16, Diving 31, Mask 34 and Pumpkin Head 40, once for the label the player sees and again for the points actually added. Balancing the economy means editing literals scattered through the UI script, and a change in one place can leave the displayed value and the granted value out of step. The exchange values should come from the game's central tuning settings, like the other balancing numbers, so designers can adjust them in one spot.

In UISecMenuControlScript, each of the five "ExchangeDown" handlers sets m_ExchangeScript.m_ButtonType and assigns a literal to m_addCoinNumber. That value is shown in m_scLabelCoin when m_isExchangeCoinDisplay is true. Later, the exchange switch decrements the matching PlayerProperties.g_Present_*_Three counter and adds a second, separate literal to PlayerProperties.g_GlobalPoint. The pairs agree today: Cap 28, Tie 16, Diving 31, Mask 34, PumpkinHead 40. But nothing ties them together. Edit one and forget the other, and the label lies about the payout.

This is part of a broader move out of hard-coded balancing. Monster appearance probabilities are going into GlobalMonsterProfScript, drop schemes into its c_DropSchme_* groups, weapon present requirements into Item_WeaponNeedPressent, and coin upgrade indices into UpgradePropertyScript. The exchange coin values belong with that. I'll read them from GlobalVariableScript as g_CapExchangeCoinNum, g_TieExchangeCoinNum, g_DivingExchangeCoinNum, g_MaskExchangeCoinNum and g_PumpkinExchangeCoinNum. Those fields have to exist in GlobalVariableScript. I need to check they are declared static and integer-compatible with m_addCoinNumber and g_GlobalPoint, and that they default to the current numbers so gameplay doesn't shift.

One option is to have the exchange branch add m_addCoinNumber, since it was just set by the button handler. That would guarantee label and payout match. But it depends on the button handler running before the exchange. The switch keys on m_ButtonType, which is set in the same handler, so it would probably work. Still, reading the same global constant in both places keeps the exchange independent of UI state and keeps the switch easy to read. Both sides then reference one source, which removes the drift risk the literals had.

The mapping needs care. The switch cases are ordered Cap, Mask, Diving, Tie, PumpkinHead, which differs from the handler order. Each case has to use its own constant: Mask gets the mask value and Tie the tie value, not whichever sits next to it. Pumpkin Head uses g_PumpkinExchangeCoinNum, dropping "Head" from the name. That's fine, but it's worth confirming no other Pumpkin exchange constant exists that could be confused with it. The guard logic around the decrements stays as it is. I'm only replacing the amounts.

Nothing else in this file should change. The label formatting with + "" and the m_isExchangeCoinDisplay check stay. If GlobalVariableScript values can ever be loaded or modified at runtime, the label only updates when a button is pressed. That matches the current behaviour.

For testing, I'd check each of the five present types. Pressing the exchange button should show exactly the configured constant. Completing an exchange should lower the _Three counter by one and raise g_GlobalPoint by that same constant. Setting a constant to a non-default value should change both the label and the payout together, which proves neither path still carries a literal.